Log entries that the logger accepts within its per-second write budget never reach disk. The budget counter advances and the entries are released, but nothing is written. When entries are skipped over budget, the skip count is also lost. Accepted entries should be appended to the per-type log file, and each skipped batch should leave a note, so that crash and field logs can be recovered.

Today, inside the flush loop, an entry is counted toward WriteNumMin while WriteNumMin is below 180. Otherwise ignoreNum is bumped. Either way the entry goes back to mPool and nothing is persisted. The `if (ignoreNum > 0)` block is empty. So the budget logic runs, but there is no write call behind it. I want the write to happen inside the same branch that increments WriteNumMin, so only budgeted entries hit disk. The text is time, message and stack trace. It goes to a file named after the LogType, under AppConst.logPath. That should be the same per-type file InitLog creates, which I still need to confirm. A skipped batch appends one line to the Log file with a timestamp and the ignoreNum count.

The helper swallows exceptions. Logging a write failure would re-enter the logger and only add another entry. File.AppendAllText creates the file if it is missing. Tests should check four things: an accepted entry appears in its type's file with its stack trace, an Error goes to the Error file and not the Log file, entries over budget are missing from the files, and the skip line shows the right count.